The menu audio settings still use the player profile and scene manager under their old SGP names. The rest of the project now goes through the MELMEREN-named profile and scene manager. The settings screen should read the current profile and follow scene loads through those same types, so the project builds and stays consistent.

MenuAudioSettings keeps a profile field typed as SGPPlayerProfile. In Awake it sets that field from SGPPlayerProfile.Profile and subscribes OnSceneLoaded to SGPSceneManager.LoadingConfirmed, and OnDestroy unsubscribes from the same event. The radio controller, the audio settings setter, the main menu controller and the game state are all moving to MELMERENPlayerProfile and MELMERENSceneManager. If this class keeps the old names, it will probably fail to compile or end up tied to a different scene manager than everything else.

I'll keep it to a straight rename. The subscribe and the unsubscribe must both point at MELMERENSceneManager.LoadingConfirmed. If only one of them moves, the handler never detaches and a destroyed menu would still get scene loads. I'm not changing any behaviour, and the AudioController check stays as it is. A test should confirm that after load, then destroy, no handler remains on LoadingConfirmed, and that _profile is the same object as MELMERENPlayerProfile.Profile. Other leftover SGP references elsewhere in the project still need a look.